In the production journal's weekly mode, clicking a week in the journal's own date list does nothing. The per-supplier and per-item intake grids are not filled for that week unless some row happens to be selected in the status screen's week list. The journal should show the intake of the week that was actually clicked.

In weekly mode the journal method reads its date range from dGvRpt, which is the status screen's week grid, not from the journal's own list. It walks dGvRpt.SelectedRows and keeps the index of the last row enumerated. If nothing is selected there, it returns before filling the grids. If an unrelated row is selected, it uses that row's start and end cells. The fix is to read the selection and cells 1 and 2 from dGvRptDate. I keep the rest as it is: the substring to "yyyy-MM-dd", the early return when no row is selected, and the stringtolastdate shift that makes BETWEEN keep the last day's rows that carry a time part. The comment should name dGvRptDate too.

Another place has the same weekly block and also reads dGvRpt. It needs the same swap to dGvRptDate, or the two paths will disagree. A test should clear dGvRpt's selection and switch to weekly mode. It should then click the dGvRptDate row whose range covers a known intake date, and assert that dGvRptCus and dGvRptItems list that supplier and item.